The QR code pop-up opened by the tuning manager's QR code function can't be dismissed by clicking on it, so it stays over the window. Clicking the pop-up should hide it, and clicking its check box should still toggle the check box and leave the pop-up open.

In this window's code-behind, QR_Code_Grid is probably shown from TuneMgr.QR_Code_Function, but nothing handles a click on it, so once shown it stays visible. I want a MouseLeftButtonDown handler for the grid that sets its Visibility to Collapsed. That needs System.Windows.Input for MouseButtonEventArgs. The handler still has to be wired to the grid's MouseLeftButtonDown in the XAML, which I need to check. I'm choosing Collapsed over Hidden so the grid stops taking up layout space.

The check box inside the grid is the edge case. Its own mouse handling probably marks the bubbling MouseLeftButtonDown as handled, so the grid's handler won't fire and the check box keeps the click. I'll note that in the doc comment instead of checking e.Source. A test should pin down two things: clicking the image area collapses the grid, and clicking the check box toggles it while the pop-up stays visible.